SetChannel fails silently. An out-of-range channel number, or a byte that cannot be written to the port, simply ends the call with nothing reported, so callers cannot tell whether a command reached the array. Both failures should reach the caller as exceptions.

Today Set rethrows when the channel is outside 0–7, but SetChannel wraps its work in a catch that is empty, so that exception dies there. The call just ends with nothing shown or sent. A failed write is lost in the same place. The sending path in pinControl has its own empty catch too, so a closed port never surfaces either. I could have SetChannel return a success flag, or log and carry on. But both catches already exist, and a bare throw in each keeps the original exception type and stack. So ArgumentOutOfRangeException and the port's InvalidOperationException reach the caller unchanged.

The doc comments on Set's catch and on SetChannel still describe the swallowing, so they need rewording. pinControl's summary does too. One edge case: a write failure now throws after the bit is already stored and the picture updated. I should probably still check whether anything else calls pinControl and relies on it being silent.

The test should pin down three things. Channel 8 throws ArgumentOutOfRangeException. The frames sent before closing are unchanged. SetChannel on the closed port throws InvalidOperationException.